Loading a saved user profile fails whenever the promo-item version or migration conditions don't both hold. The chunk size check throws because the stored promo count is left unread. Loading should succeed in every case, and the promo count should still only take effect when both conditions hold.

Right now the reader gets nUserEssence and nUserCores, and then reads the promo item count only if kPromoItemDataVersion is not 1 and HaveDoneMigration equals GAME_VERSION. The existing comment says Write always emits that count. So when the condition is false, four bytes stay unconsumed, the stream position ends short of the chunk's declared size, and the size check throws. The read and the write are asymmetric, and the gate is on the wrong side.

I'll always read the Int32 into a local so the stream stays in step with Write. Then I'll assign it to outData.nUserPromoItems only under the same condition as before. I won't make the condition stricter on the write side, because files already saved always contain the field. Changing Write would break loading of existing data. A test should round-trip Write and Read with the condition false and expect no throw and nUserPromoItems untouched. With the condition true, it should expect the written value back.